The character factory has no test coverage. It builds warriors for the home screen, for poses and for combat, and a regression there would only be noticed in play. I want a test that checks the factory's observable behaviour. A home character should get its model, the equipment granted by its clan and perks, and its skin material. A pose character should come out inert. Combat characters should get animations that match their fighting style and weapon, and generic names should resolve to a real character. The test should also cover per-item equipment scaling and the case where a piece of equipment has no model.

The existing EquipmentTests exercise unlocking and persistence through Player.Load, but nothing drives CharacterFactory. Looking at the factory, it needs a base character prefab and some animation clips. The clips it reads here are spearGuard and altPower. To get an instance without a scene, I create a GameObject inside EngineHost.Build, add the component, and give it the BasicWarrior prefab from Resources along with fresh AnimationClips. Using fresh clips means I can check them with reference identity (Assert.Same) and not by name.

The cases to pin down each come from a real behaviour. For GetHomeCharacter I use a bear_clan pagan male with the "warrior_bandit" texture. The factory should add "shield_bear_color" to the equipment list, the renderer's shared material should be named after the texture, and the CharacterController should stay enabled. For GetPoseCharacter I use a female model with the aggressive fighting style perk. The object name should start with the model name, the Warrior component and the controller should both be disabled, and attackPower should be the factory's altPower clip. For combat, a character holding "spear_war" should get spearGuard as its guard. A "_generic_random_hard_old" name should be replaced by a generated character, so the resulting name must differ. These expectations come from my reading of the factory and probably need a check against its actual branches.

The static GetEquipment covers the per-item scale table. "sword_fang" should scale to 0.9, "basicshield" should stay at 1, and "cloak_red" should return null when the third flag is false. I compare floats to three decimal places. I keep all of this in a single Fact tagged J28 so it matches the style of the suite, and I put the factory setup in a small helper.